The ShipStation web sync has no test, and off Windows under Mono it probably cannot get its Pacific time zone, since that zone is looked up by its Windows ID alone. The sync should download ShipStation orders on any platform, and a test should guard that.

The data exchange code gets its Pacific time zone from a cached property, m_PSTPDT, by calling FindSystemTimeZoneById("Pacific Standard Time"). On Windows that one zone covers both PST and PDT. Under Mono off Windows the zone is known only by its IANA ID, so the lookup throws TimeZoneNotFoundException. ShipStation order dates probably go through this conversion, so the sync would fail there. I'll catch that exception and look up "America/Los_Angeles" instead. Building a custom zone with hand-written daylight rules could drift from the real rules, and a platform check adds a branch that catching the exception already covers. The result stays cached as before.

The connector tests need a ShipStation case. MakeTemplate gets the ShipStation name and the item path and field names (orderNumber, orderId, createDate, sku, quantity, unitPrice, orderItemId). Then Sync("SHIPSTATION") runs, and the test asserts that two web shop orders land in tbOrders, with the sync notes as the failure message. ShipStation's only upload, ready-to-ship orders, goes through the shipping workstation sync and not the web sync. So the test checks downloads only and does not look for PUT requests like the BigCommerce test does.